In AnalyticsManager.SendCustomEvent, the local that holds the formatted event data is called stringArray, but it holds one joined string, not an array. The misleading name makes the logging code harder to read. Give it a name that says what it holds, with behaviour left exactly as it is.

When data is not null, SendCustomEvent folds the dictionary with Aggregate. It starts from string.Empty and appends each pair as "{0} - {1} \n". The result goes into a local named stringArray, which is then passed to Debug.LogFormat as the Data argument. The value is a single string, so the name suggests a type it doesn't have and could mislead someone into treating it as a collection. I'm renaming it to dataText, which matches the "Data:" label in the log message. The variable is local and used only on the next line, so nothing else in the method or the project needs to change.

The Aggregate expression, the format strings, the null branch and the else branch all stay the same, so the log output is identical. There is no behaviour to test beyond checking that the code compiles and the log text for a sample dictionary is unchanged.